When signing picks a certificate without showing the picker, because one was named or only one is available, that choice is not treated as remembered. Later signing operations may then prompt again. A certificate chosen this way should count as remembered so that no prompting starts afterwards.

Right now `CertificateSelectionResult.Selected` defaults `rememberSelection` to false. Any caller that omits the argument reports a selection that is not remembered. The paths that skip the picker, the named certificate and the single available one, probably rely on that default. Their results then look like one-off picks, and later signing may turn on prompting. I could pass true explicitly at each of those call sites. Flipping the default to true covers them all at once, and it makes "remembered" the normal meaning of a selection made without the picker. The picker path, where the user decides, has to pass its remember choice explicitly.

Before changing this I need to check every caller of `Selected` that omits the argument. Each one should really mean "remembered", and none should now persist something it didn't intend to. I'll also update the summary so it explains the new default. Tests should cover two things. The named-certificate and only-certificate paths should yield RememberSelection true and not enable prompting. A picker selection without the remember option should still yield false.